Some message classes expose their repeated fields, such as rtu_info, as get-only lists that should never be null. After certain deserialization paths, though, reading the list can give null and callers fail. Reading a repeated field should always give a usable list, whatever way the object was created.

Right now _rtu_info is a readonly field, initialised where it is declared. The rtu_info getter returns it directly, and there is no setter. That only holds up if the field initializer runs. These classes also carry DataMember attributes. A serializer that builds objects without running constructors probably leaves the field null, and the DataContractSerializer is a likely case. Then the getter hands back null, and anything that appends to the list, the deserializer included, fails. The same pattern appears across many message classes, so they all need the same treatment.

I'll drop readonly and have the getter create the list on first access if it is null. I'm keeping the property get-only and not adding a setter, because the current contract is "add to the list in place", and protobuf-net appends into the instance it finds. Hooking a deserialization callback in each class would mean more code for each class and would only cover one path. The lazy getter covers every path and keeps the field initializer for normal construction. The doc comment saying the list is "readonly" no longer strictly fits and is worth a look. A test should create an instance without running its constructor and check that rtu_info is non-null, empty, and the same list on repeated reads. It should also round-trip a populated list through both serializers.